When a session whose settings open with GeneralSettings is written back in the legacy layout, the following settings such as PreProcesses and DocumentClasses do not come out intact and in order. All of them should be kept. Converting a missing connection profile should not fail.

After generalSettingsE is removed, the loop that handles PreProcesses and the nodes after it starts from whatever `node` still holds from the earlier walk. When GeneralSettings is the session's first child, that is probably the detached GeneralSettings element or a later sibling, so the loop starts in the wrong place and the settings after it are not handled correctly. Patching the earlier walk would tie this loop to how that walk ends. I would rather reset `node` to `sessionElement.FirstNode as XElement` just before the loop, so it always starts at the session's first child. A test should parse a session with GeneralSettings, PreProcesses and DocumentClasses, call ReplaceMetadata, and assert that those three names remain in that order.

Separately, ConvertFromQF9ConnectionNode copies its argument straight away and ConvertFromQF10ConnectionNode reads a child of it, so both fail on null. Each should return null for a null element. Their callers still need a look to confirm they accept a null result.